The matrix PDF generation code has small readability problems. Each matrix title, such as "Ascii Matrix" or "Hex Matrix", is assigned inside redundant parentheses. The comment marking the second page is a vague placeholder that doesn't say what the page holds. The goal is a cleanup with identical PDF output and no change in behaviour.

Right now the switch on the matrix type appears twice, once for the first page and again after page 2 is added with addPage(Enumerators.predefinedPageSize.csA4Page). Each case assigns theTitle from a parenthesized string literal. The parentheses do nothing in C#, so stripping them from "Ascii Matrix", "Hex Matrix", "Symbolic Matrix" and "Messaging Matrix" cannot change what ends up in the document. The dotted "page 2 here" comment gives a reader nothing. I'll replace it with one that says page 2 carries levels 3 and 4. That fits how the document is laid out, but it still needs a quick check against the table code below it.

I'm leaving the duplicated switch as it is and not pulling it into a helper. This pass is meant to be cosmetic, and it goes along with the matching rename from rowL1 to row in the sibling generator. The only thing a test needs to confirm is that the generated PDF still shows the same titles for type codes "1" through "4".